Each time the embattle form is re-enabled, the double-click quick-equip handler is attached again and never detached. Repeated open and close cycles make one double-click equip several times. Quick put-on should fire exactly once per double-click, however often the form is reopened.

In OnEnable, when the player's level meets the "DoubleClick" threshold, FastPutOn is added to m_ContainerEquipe.DelegateFastPutOn. FastTakeOffEquip is also added, to FastTakeoff. OnDisable, under the same level check, removes only FastTakeOffEquip. So the put-on delegate collects one more copy of FastPutOn on every enable, and a single double-click then runs the handler once for each time the form has been shown. The fix is to unsubscribe FastPutOn in OnDisable next to the take-off removal, so subscribe and unsubscribe stay symmetric. I'll also rewrite the existing comment so it no longer describes the leak.

One edge case: the level could change between enable and disable, so the two checks might disagree. Unsubscribing a handler that was never added is harmless in C#. A handler added at a high-then-low level would only miss removal in the same way the take-off one already does. A test should enable and disable the form several times, then double-click once and confirm FastPutOn runs exactly once.